Rename the misspelled local variable `parecelas` to `parcelas` in the instalment-options code, where the picker's list is built for each price tier. The typo makes the code harder to read and search, because the type and the picker are both spelled correctly. This is a rename only. The instalment offers, tiers and amounts must stay exactly as they are.

Today the method builds the instalment list for `pickerParcelas` in three branches keyed on `valorPagar`. Below 100 it offers only one instalment. Below 150 it adds 2x. Anything higher adds 3x as well. Each branch declares its own local `parecelas`, fills it with `Parcela` entries, and assigns it to `pickerParcelas.ItemsSource`. The name is just a typo of `parcelas`, and it clashes with `Parcela` and `pickerParcelas` right next to it. The same cleanup of odd local names is probably under way in nearby views too.

Each `parecelas` is scoped to its own branch, so the rename is purely local: three declarations and three assignments, with nothing outside the branches referring to them. I considered hoisting a single list above the if/else to remove the repetition. I'm leaving that out so the change stays a pure rename and the branch behaviour is obviously untouched. There is no logic to verify beyond the fact that it still compiles. A test around this would pin the tier boundaries at 100 and 150, the counts of one, two and three options, and the formatted `Texto` values.